The client configuration that the services host tools generate needs every client endpoint element to carry its generated address, built from the service manager addresses. Today the generation call asks for the wrong option, so the resulting client configuration cannot be relied on to reach the services.

GenerateEndpointElements builds the endpoint list by calling EndPointGenerator.GenerateEndpointList. It passes the service manager addresses, the configuration type, the name, the deployment groups and the application parameters, with TypeHost.ServicesHostTools and EndPointGeneratorType.Client. It then walks the returned elements. Besides passing forceNonSecureEndpoints through, the only optional request it makes is generateClientElements: true. The generator type already says Client, so that flag probably adds nothing. What the loop needs is an endpoint address on each element, and that is a different option of the generator. I'll pass generateEndPointAddress: true instead and leave forceNonSecureEndpoints passed through as it is now.

I keep the named argument rather than a positional true. The signature has many trailing nulls, and a bare true could silently land on the wrong parameter. Other callers of GenerateEndpointList that still use generateClientElements need a look, since the option may have been renamed or may mean something else.

A test should check that each generated client endpoint has an address derived from the given service manager addresses. It should also check that forceNonSecureEndpoints still affects the result.